The registration view model file imports many namespaces that nothing in it uses, including Rotor.Model, DataAccess.Udt, Rotor.Functions and several ControlLibrary and ResultsProcessing namespaces. That clutters the file and ties it to assemblies it doesn't need. Trim its using list to what the code actually references.

This file sits in Rotor.Process.Registration.ViewModel. Its using block pulls in Rotor.Model, DataAccess.Udt, Rotor.ResultsProcessing.Drivers, Rotor.Process.Processing.Model, ControlLibrary.Session, ControlLibrary.Helpers, Rotor.ResourcesClient and Rotor.Functions. As far as I can tell, none of them supply a type the class body needs. Extra imports can also make simple names ambiguous. In a sibling analysis view model, removing similar stale usings goes together with spelling DateTimeFilter out through its full ControlLibrary namespace, so ambiguity is a real concern in this code base. Other files in the wider cleanup move or add types such as IRotorDeviceModel and vmEntityList, and those moves may change which namespaces resolve.

I'll delete only the unused directives and leave the remaining ones, such as Rotor.ViewModel, Rotor.Helpers and Rotor.Interoperability, untouched. I won't change behaviour. The risk is an extension method or a type that is reached only through one of the dropped namespaces, so the build is the test: the project has to compile with no new errors or ambiguities. If something fails to resolve, I'll add a qualified name or restore that one import rather than keep the whole set.